Report generation fails when the device was loaded without a live connection, for example from saved data, and has no stored connection info. In that case the report header tries to read connection details from a transport that does not exist, and the report cannot be built. The header should state that there is no connection ("Без подключения"). Separately, the event log section labels every event with the master device's name and block number instead of the device that actually raised the event, which makes the event list misleading.

In the two places where the report header is assembled, `device_info` is chosen by checking whether `this.device.ConnectionInfo` is null or empty. If so, the code calls `req_manager.Client.transport.GetDetails()` to print the IP. When the report is produced without an active link, `transport` is probably null, so this dereference throws and the whole report fails. The cause is that the fallback assumes a live transport whenever no connection string is stored.

I want a branch ahead of the existing one. When the connection info is empty or null and `transport` is null, the header reads "Без подключения". Otherwise the current logic runs unchanged: the IP from the transport when connection info is missing, or whatever the existing else path does when it is present. I could fold a null check into the IP string, but a separate branch keeps the meaning clear and leaves the existing cases alone. Both header builders contain the same block, so both need the same change. I also keep the order so that stored `ConnectionInfo` still takes priority: the new branch fires only when both sources are missing.

In the event listing, the device description and block number are computed from `device.MstrDevID.DevAddr`. That value is the same for every event, so every line names the master device. Each event carries `lb_add_ie`, which probably holds the address of the originating device. The separate "параметр" field already prints `hb_add_ie`, so `lb_add_ie` is the natural source here. `CBNT_NTWRK_DEV_TYPE_GET`, `GetDeviceSubTypeFromDevAdd` and `GetBlockNum` should be fed `dev_event.lb_add_ie` instead. Someone still needs to check that these helpers accept that field's type the way they accept `DevAddr`.

Tests should cover three things. First, both reports build with null `transport` and empty or null connection info, and the header shows the no-connection text. Second, with a transport present and no connection info, the IP line still appears. Third, an event list whose events come from different `lb_add_ie` addresses shows a different device description and number for each event.